When a budget post's measurement is completed, its prognosis still follows whatever quantity was last entered. It should instead reflect what was actually measured. Editing the closing quantity or deleting a measurement should therefore move the stored prognosed quantity and percent to the post's measured total.

Right now CalculatePrognosis in Budget only derives PrognosedPercent from PrognosedQuantity over Quantity, and it returns 0 when Quantity is 0. PrognosedQuantity itself is never touched. A completed post keeps its old forecast even after its measurements change. On a completed post, though, the forecast is no longer a guess. The measured total, Produced, is the final quantity. So when IsMeasurementCompleted is true, I set PrognosedQuantity to Produced first, then compute the percent as before. Open posts keep their user-entered prognosis. I put this in the entity rather than in the presenter so that every caller of CalculatePrognosis gets the same rule.

This depends on Produced being current, so the post's measurement items probably have to be loaded before the call. The presenter paths for closing-row edits and deletes should recalculate and save afterwards, and that still needs a look. A test should close a 100 m post measured 50 and 8 and set the closing row to 42, which gives a stored prognosis of 100/100. It should then delete the 8 and expect 92/92.